Holiday rows returned by HolidayDatesQueryByHolidayCode carry only the holiday code, so callers can count them but cannot tell which dates they cover or what they are for. Each row should also expose its start date, end date and remark.

Today HolidaysDataTable maps table HLD1 with a single column, HldCode, and HolidaysRow has no accessors beyond the constructor. A query through it returns the right number of rows but drops the information that matters about each holiday period. For a holiday code such as L1HLD that is its date ranges and descriptions. The fix is to declare the extra HLD1 columns StrDate, EndDate and Rmrks on the table. HolidaysRow then gets typed properties that follow the existing SBO-suffixed naming, using the GetDate, SetDate and GetString helpers from BxTypedRow by column index.

Because the accessors are positional, the columns must be declared after HldCode in that order, giving indices 1, 2 and 3. Any SQL that fills this table probably needs a look to confirm it selects these columns. The test should check the actual values, not just the count. Ordered by start date, it should expect a single-day range for May Day on 2024-05-01 and a multi-day Christmas range from 2024-12-24 to 2024-12-26.